The start scene that the tests build cannot carry the UI tests. Touches routed to UI elements depend on a camera that draws the UI layers, and the scene has none, so taps on buttons and toggles reach nothing. There is also no pause control, and the course-select map screen does not react to the back button. On a level load, the managers are not kept, and nothing raises the post-load events again. The scene should match the game's real setup closely enough that the UI, pause and level-load tests can pass.

Today the scene puts InitialisationController, InputManager, UIElementManager and DeltaRealtimeUpdater straight into the root list. It then builds the dynamic bin, the menus and the golf flow, and hands everything to Engine.AddScene. UIElementManager is becoming a real router: it casts each touch through its uiCameras and finds the element whose collider the touch hits first. It skips layers a camera does not draw and anything on the Disabled layer. With no camera in the scene and an empty uiCameras array, it can never find an element. The UI tests place a button at the middle of the screen (480, 320) and expect it to sit at world x 0, y 0.

So I am adding a root camera tagged with the UI camera tag. It is orthographic, sits at z -10 looking along +z, and its culling mask covers the "UI" and "Buttons UI" layers. I assign it directly to the UIElementManager's uiCameras. I could let the manager search for the tagged camera at Awake, but setting the array explicitly keeps the order of the scene's roots from mattering. I also add a PauseGameControl root. I add BackButtonHandler to the CourseSelectMapScreen prefab, the same way HUDMessage and CourseInfoMenu are added to their prefabs.

For level loads, the managers should be what the InitialisationController keeps across loads. I register every root except the controller itself: each gets a child InitialisationParameters on the controller, with prefab and Instance both set to the existing root, so nothing is instantiated twice. Each is marked uniquely tagged when its tag is not "Untagged", which covers the UI camera. A load builds no scene content, but each real scene has its own InitialisationController, so I hook Engine.onLevelLoaded to add a fresh one whose Start raises the post-load events. The new controller's Awake should then find the persistent objects already there and not duplicate them. That still needs a look in InitialisationController. I also need to check whether the hook piles up across repeated scene builds, for example after Game.Reset.

Tests should confirm the following. A touch on a button collider fires its listener and is marked processed, while a touch beside it is not. After a level load, the managers and the UI camera survive exactly once, and pooled objects are taken back at the end of a level.